The grid's painting code no longer builds against the internal layout-row and layout-item types. It reaches the same data through several different member names: the row's table, its bounds under both Position and RowBounds, its height, its child items under Children, and the item's border flags under BorderStyle. Those names do not match what the types expose now, and other callers use yet other names (GetBounds, GridEXRow, _items, Cells) for the same things. Each of these should be reached one way only, so the control compiles again and the header, connectors and focus rectangle look exactly as they do today.

The painting routines here read a layout row (JNSCJ) and its items (JNSCK) all the time. The header-row painter builds a band from the row's position, the full client width and the row's height, then clips it against cgn and walks the child items. It walks them once for the unfiltered ones and, when FilterRowCount is non-zero, once more for the filtered ones. The generic row painter uses the same vertical band test. The connector painter checks four BorderFlags bits (ConnectorLeft, Top, Right, Bottom) on an item, and the left and right bits swap sides in right-to-left mode. The focus-rectangle code uses the row's kind, bounds and table to decide whether to draw a whole-row rectangle, and it trims a pixel of height or width depending on GetGridLines.

The cause is that the row type has one field for each piece of data, but the callers reach that data under a spread of names. The rectangle is read as Position, RowBounds, GetBounds(), GetBoundsRect() and Bounds. The items are read as Children, _items and Cells. The table, height, row kind and grid row each have a readable alias. The row type no longer supplies those aliases, so every such access is a build error. In this file the fix is to read the table through byy, the rectangle through bzd, the height through bza, the items through byx and the row kind through bzc. The item's connector flags move from BorderStyle to Borders. The names byy, bzd and the rest are unclear, but they are what the type exposes and what nearby code such as the drag-marker logic already uses.

I could instead add the readable names back onto the row type as forwarding properties. I am not doing that, because it keeps five ways of reaching one rectangle and leaves the next reader guessing whether Position and RowBounds can ever differ. One name per field makes that question go away. It also matters for writes: other code assigns into the row's X coordinate through the same member, and that only affects the row itself if the member is the field, not a copy returned by a property.

The main risk is quiet behaviour change. Position and RowBounds both become bzd. The header painter takes X and Y from it, and the focus code passes it whole to CalcBounds. Output stays the same only if those two names always meant the same rectangle, and I believe they did, since both now resolve to one member. I still want to check the old definitions. The same applies to Children versus _items, which probably wrapped the same list, so the filtered and unfiltered passes should still see every item once. The Borders flags must carry the same ConnectorLeft, Top, Right and Bottom bits that BorderStyle did, or connectors will vanish.

Other files have to change in the same pass. The drawing of new-row and filter-row info text uses GridEXRow, Table, _items and GetBoundsRect. Last-visible-row lookup and horizontal scrolling to a column use GetBounds, GridEXRow, Cells and GetFrozenColumnsWidth. Column-drag markers call gqt() and bzq on items, and those move to Bounds and ExtendsOverColumns. I will search the whole project for each old name so that nothing is left half-converted.

A test should render a grid with a group-by header row, hierarchical connectors in both left-to-right and right-to-left mode, a filter row, and each GridLines setting. It should compare the output pixel for pixel with the current rendering, especially the band clipping, which connector sides get drawn, and the one-pixel trims on the focus rectangle. It should also check that the row reported as last visible and the scroll-into-view position for a column are the same as before.